Changing any feature flag other than the diagnostics level flag currently turns diagnostics off, because the stored level is overwritten with None. Unrelated flag changes should leave the saved diagnostics level untouched, so the chosen level survives and applies again on the next start.

In the FeatureFlagChangedMessage handler, levelString starts as DiagnosticsLevelType.None. It only gets remapped when message.Flag.IsFeatureFlag(FeatureFlag.DiagnosticsLevel) holds. SaveNewLevel is then called unconditionally after that block. So a toggle of some unrelated flag, say "tileViewAnalytics", persists None. On the next start, MetricManager reads None and diagnostics are off. The existing comment even describes this. The fix is to move the SaveNewLevel call inside the diagnostics-flag branch, so nothing is written for other flags. I'll also rewrite the comment to say that.

I'm keeping the None default and the `_ => None` arm of the switch, since an unknown value for the diagnostics flag itself should still save None. The test should store a Metrics level with Enabled set to true through LogMetricDao. It then sends an unrelated flag change to a running MetricManager. Finally it builds a fresh MetricManager on the same storage and checks that CreateMultiplayerMetricsManager still gives a BasicMultiplayerMetricsManager.